The file-association code in the PDFEditor.FileTypeAssoc namespace still spells out fully qualified type names such as System.Reflection.Assembly, System.AppDomain, System.Environment and System.UnauthorizedAccessException. It does this even where a short name would resolve to the same type. This clashes with the rest of the codebase and makes the registry logic harder to read. The code should use the short names consistently and behave exactly as before. That means the same command and icon strings and the same exception handling, with no change in how file associations are registered.

In GetExpectedCommandString, GetExpectedIconString, the UserChoice deletion path and the registry-key creation path, the code reaches types through redundant System. prefixes. Those are Assembly, AppDomain, UnauthorizedAccessException and Environment. The neighbouring files in this cleanup do the same kind of tidy-up for Application.DoEvents, Path.GetDirectoryName and Settings.Default. This file is simply one of the places where the long forms are left.

I'll drop only the prefixes where the short name binds to the same type. Assembly needs a using for System.Reflection. AppDomain, Environment and UnauthorizedAccessException need a using for System. Before relying on them, I have to check the usings at the top of this file. If either directive is missing, it has to go in, or the short names won't compile. Ambiguity matters too: no other type named Assembly, Environment or AppDomain should be imported or declared in PDFEditor.FileTypeAssoc or its parents, or the short names would bind to the wrong type. I'll keep the System.Security.AccessControl qualifications on RegistrySecurity, RegistryAccessRule and RegistryRights as they are. Shortening those would need another using, and that goes beyond this limited change.

Behaviour has to be identical. GetExpectedCommandString still reads the executing assembly location and the base directory. GetExpectedIconString still combines the base directory with ICON. The catch still handles an UnauthorizedAccessException by calling ResetPDFRegistration once when isRetry is false. The account string is still built from the domain name and the user name. Nothing new needs testing beyond a clean build. An existing test of the expected command and icon strings, if one exists, should give unchanged output.